The advanced setup screen's position-request (reply input) menu combo box is never populated from the loaded data. It shows nothing, or a stale choice, when the screen is refreshed. It should show the stored PositionReplyMenu setting, the same way the individual ACK menu does, so users see the radio's real value.

In the refresh routine, each control is set from the DataManager while _Initializing is true, and the flag is cleared at the end so later user selections get saved. The individual ACK menu goes through Convert.ToInt32 and Enum.Parse, then selects the enum name. Nothing sets comboBoxAdvancedSetupPOSRequestMenu. Its SelectedIndexChanged handler stores an int parsed from a PositionReplyMenu member name, so the item text must be that member name.

PositionReplyMenu is stored as an int, not a bool, so I can cast the stored value to int and then to YCE07Utility.PositionReplyMenu, and select its ToString(). I don't need the ACK menu's Convert/Parse round trip. This has to run before _Initializing is cleared, or setting SelectedItem would write straight back through the handler. If the stored int is not a defined member, ToString() gives a number that matches no item, and the selection probably stays unchanged. A test should load each value and check that the selected item equals the member name and that nothing is written back during refresh.